A few lines in this audit page's code-behind are indented inconsistently. Some use spaces where the rest of the file uses tabs, and two lines carry a stray extra space. This looks misaligned in editors with other tab widths and adds noise to later reviews. Indentation should match the file's tab convention everywhere, with no change in behaviour.

The file indents with tabs, but three places break that. The `_USER_MONIKER` constant declaration is indented with spaces, unlike its neighbouring constants. In the method that loads the user by `_auditUserKey`, the two-line comment about the title and the `if (!result.IsNoDataFound)` line are space-indented, while their block braces and body use tabs. In `RetrieveStateSettings`, the comment and the `_auditUserKey` assignment have a tab followed by an extra space, so they sit one column off from the `return` below them. Under any tab width other than the one the author had, these lines drift out of alignment.

I'll re-indent only those lines with tabs to their correct nesting level. I'll leave the text of every statement and comment exactly as it is, and I won't touch any other lines, so the history stays clean and blame remains meaningful. Because only leading whitespace changes, compiled behaviour is identical. That includes the title prefix with `user.UserName` whenever the load doesn't end in no-data-found, and the cast of the state value in `RetrieveStateSettings`. No test is needed beyond confirming the project still builds. A whitespace-insensitive diff should show nothing.